In UIGuidance8, the local variable holding the "BottomLeft/SelectUI/Label" transform is named listTrans, but it refers to a label, not a list. The name misleads readers of the tutorial code. Rename it to say what it holds, and leave behaviour unchanged.

In the step-2 handler, after setting step to 2 and calling BtnClick, the code finds the "BottomLeft/SelectUI/Label" transform. It keeps it in a local called listTrans. It then instantiates a copy into labelCopy, parents the copy under selectUI, and copies localPosition, localRotation and localScale from the original. The name listTrans looks like it was carried over from a list-related block and no longer matches the object. That makes it easy to misread which transform is being cloned. I'll rename it to label, which pairs naturally with labelCopy. The rename applies only to this local and its uses in the same block. The field labelCopy, the lookup path, the parenting and the order of the transform copies stay exactly as they are.

This is a pure rename with no change in behaviour, so no new test is needed. If anything, a check would confirm that labelCopy still ends up under selectUI with the original's local position, rotation and scale. The same cleanup is happening in other files, where unclear locals like ass and SELLit are getting descriptive names. This keeps the naming consistent across those files.